The statistics calculation for selected cells does not reliably count how often each value occurs or how many distinct values there are. The frequency table and the distinct count must come from the value-frequency map, so the reported distinct-value figure is correct.

The loop in StatisticsCalculator adds each value to n.Primary and tallies it in n.Counts. It then stores the number of keys in Limit through a cast to Measurement. The object n also carries a Measurement-side Counts, which other code reads as Counts.Value. So a bare n.Counts probably resolves to that member, or is ambiguous, and not to the dictionary that FrequencyTracker<double> provides. The code already casts n to Measurement to reach Limit, so the same style works here: I cast n to FrequencyTracker<double> for the ContainsKey check, the Add with zero, the increment, and the final Counts.Count.

I could rename one of the members instead, but stats.Counts.Value is read elsewhere, so a rename would spread much further than this fix needs. The explicit casts keep the change inside this file. The ContainsKey, then Add, then increment sequence stays as it is. I still need to check whether the type of n has a plain dictionary Counts that might be picked up by mistake in other places.

A test should pin down the following:
- With repeated values, each key's frequency matches its occurrences.
- Limit equals the number of unique values.
- Primary is still the sum.
- Empty data gives a Limit of 0.